The code that checks for the Soundball theme compares `Spawner.s.themeId` against the bare number 3. The background boost and block colouring should name the Soundball stage instead, so the intent is readable and the checks stay correct if theme IDs are renumbered.

BackgroundBoost checks `Spawner.s.themeId != 3` in three places. The first sets `maxAlpha` to 1. The second decides whether an arrow appears, using `RandomByPercent(60)` for the non-Soundball case. The third sizes the image to 120 by 2000 and picks a start position. Block.SetColor has the same check. Nothing in those lines says that 3 means Soundball, and if the theme enum order changes, these checks would quietly point at the wrong theme. I'll compare against `(int)THEME_STAGE.Soundball`, which probably already exists and is probably defined as 3.

I'm keeping the int cast and leaving `themeId`'s type alone. Changing that type would spread into Spawner and every reader of the field, which is more than this cleanup needs. Behaviour should not change as long as Soundball's value is still 3, and I'll confirm that in the enum. I also still need to search the project for other literal 3 comparisons against `themeId`. A test should confirm that the Soundball theme still takes the else branches in both BackgroundBoost and Block.